Three quarantine tests in the transport agent test class each build the same settings by hand: fresh settings with the inbound infection action set to drop the whole message and infected-message quarantining enabled. The tests are the one for the quarantine manager, the one for a quarantine manager installed after the agent starts, and the one for a broken quarantine manager assembly. Because the setup is copied three times, a change to what "quarantining configuration" means has to be made in three places and can easily drift. I want the tests to share one definition of that configuration, with no change to what they check.

Right now InfectedMessageIsQuarantinedThroughTheQuarantineManager, QuarantineManagerInstalledAfterTheAgentStartedIsUsed and the test that compiles the QmDown source into fqmdown.dll all do the same thing. Each calls AgentEnv.NewSettings(), sets InboundVirusScanActionOnInfection to Settings.InboundVirusScanActionOnInfection_Drop_the_Whole_Message, sets InboundVirusScanQuarantineInfected to Settings.InboundVirusScanQuarantineInfected_Enabled, and passes the result to AgentEnv.Apply. The only thing that differs between them is what happens before and after that.

I'll pull the construction into a private static method on the test class that returns the configured Settings, with a short comment saying it describes an infected inbound message being dropped and quarantined. Each test will then call AgentEnv.Apply on that method's result. I'm having the helper return the settings rather than apply them, which keeps Apply visible in every test. It also leaves room for a test to tweak one field before applying. That matters in the third test, where Apply sits between copying the compiled assembly to fqmAssembly.dll and writing InstallationDirectory to the registry. That order has to stay as it is. The helper goes inside the test class because the other tests configure settings inline, and three near-neighbours don't justify touching AgentEnv.

Behaviour should not change. NewSettings is still called fresh on every use, so no Settings instance is shared between tests. The same two fields get the same values, and Apply is still called at the same point in each test. No new test is needed. The three existing tests still have to pass, and they will show whether the shared configuration still leads to the dropped-and-quarantined outcome they assert.